The end-to-end navigation test stops once the notifications page opens. It never checks that the page shows the right heading, and it never covers logging out from BEEP. A regression there would go unnoticed, such as credentials not being cleared or the user not being returned to the auditor login screen.

At present this scenario runs the app headlessly through `Appli`. It goes from the PWA back to `HomePage`, triggers `ConsultNotifCommand` and only waits for `NotificationPage` to appear. Reaching the page proves navigation works but not that the content is right. The flow also ends there, so the logout path from the BEEP home page is not exercised anywhere in this test. I'll use the page returned by `AttendrePageAsync` and check that its `libelle_1` label reads "Notifications " with the trailing space, as the page probably sets it. Then I'll go back with `RetourAsync` and continue the same session instead of writing a separate test, because the logged-in state is already built up here.

For logout, I navigate through `NavigationBeepCommand` and wait for `BeepHomePage`. `DeconnecterCommand` probably asks for confirmation, so I queue a positive answer with `Appli.Repondre(true)` before running it; otherwise the command would block or cancel. The test then has to pin down two things. The app lands on `ConnexionAuditeurPage`, and `SettingsService.Identifiant` is null afterwards, which proves the stored credentials were really cleared and not just hidden.